When every bad event is already running and a good event is dealt, GetRandomGameEvents has no opposite-type events left to pick as the other cards. Today this case is not handled cleanly. The good event should still be dealt and applied, with fewer or no extra cards, instead of failing.

GetRandomGameEvents picks the first event (g or a random one). It then filters newItemlist down to the opposite polarity with RemoveNegative or RemovePositive, drops events that share ge0's icon with RemoveDuplicates, and loops count times calling Macro.GetRandomRarityItem on that list. When every event of the opposite type is already active, the filtered list can be empty. The loop still asks for a random item from nothing, and RemoveDuplicates runs on an empty list too. That probably throws or returns null, so the tarot selection breaks.

I'll guard RemoveDuplicates on a non-empty list and make the loop also stop when newItemlist runs out. The result is then "up to count + 1" events, and I'll update the doc comment to say so. I could refill the list or allow repeated icons, but that would break the promise that the cards differ.

The test spawns the broken-string, rain and noise events, then deals radio hit. It should check that the tarot selection UI is not shown and that radio hit's bonus is active.